The chart event relay and the button highlighter each expose the same data under two names. There are properties that only forward to fields: Owner and ChartControl2 for Indicator and ChartHost, and Level for SelectedIndex. Callers mix the names, which makes the code harder to follow. Each value should have one name.

Today ChartEventRelay has public fields Indicator and ChartHost, plus the properties Owner and ChartControl2, which read and write those same fields. ButtonHighlighter has SelectedIndex plus a Level property that wraps it. AttachChartHandlers sets relay.Owner and relay.ChartControl2 and then subscribes through ChartControl2. The highlighter code sets highlighter.Level. Nothing is gained from the second names, and a reader has to check each property to see it is only an alias. I'll delete the wrappers and point callers at the fields. I won't keep the properties and hide the fields, because the fields are what the handler bodies probably use already.

Behaviour stays the same. AttachChartHandlers still keeps its IsSettingsOpen early return and its null check, now on ChartHost. The tiny GetQuantity helper that returned BE1 is also just an alias, so the break-even click passes BE1 directly. Before building, I need to search every file for remaining uses of Owner, ChartControl2, Level and GetQuantity on these types. ButtonHighlighter keeps its own Owner field, so only the relay's Owner has to go. No new test is needed. Compiling plus a quick chart click and button highlight check should cover it.